The player movement code has small readability problems that make it harder to maintain. When climbing starts, it looks up the stair component again even though it probably already holds a reference to the stair. Horizontal velocity goes through a throwaway temporary. The walk sound code keeps its event name in a variable called only `value`. I want this tidied so it reads clearly, with no change to how movement, climbing or walk sounds behave.

In the walking branch, the code builds a temporary `Vector2 v` from `HorizontalSpeed` and the current vertical velocity, then assigns it to `PlayerBase.Rigidbody.velocity`. The temporary adds nothing, so I assign the new vector directly. The result is the same: x becomes `HorizontalSpeed` and y keeps the rigidbody's current vertical velocity.

Both places where climbing begins call `currentStair.GetComponent<Stair>().IgnoreCollision(PlayerBase.Collider2D, true)`. They also read `currentStair.transform.position.x` to snap the player onto the ladder. I call `IgnoreCollision` straight on `currentStair`, and that only compiles if the field is typed as `Stair`. I believe it already is, but I need to check its declaration. If it is, the extra lookup just repeats work and hints at a type mismatch that does not exist. If it were a `GameObject`, I would have to change the field's type and wherever it is assigned. I don't expect that, because nothing else in this class needs to change. The comment saying that `LeaveStairs` turns the collision back on should stay true, so `LeaveStairs` is worth a quick look to confirm it uses the same reference.

In `PlaySfxWalk` I rename `value` to `eventName`. The `Bidu`/`Floquinho` check still chooses between "Dog_Walk" and "All_Walk" and passes the result to `AudioManager.Instance.PlayEvent` with `gameObject`. A test should confirm that nothing behaves differently: walking velocity, stair collision being ignored while climbing, the snap to the stair's x position, and the walk event name for dog and non-dog characters.